Two problems come up when leaving or using the solar system view. Pressing Escape tears the window down before the textures are released, so they are not freed cleanly. The mouse pointer is also snapped back to the window centre on every passive mouse movement, even with mouse look turned off, so the cursor can't be moved freely. Escape should release the textures first, and the pointer should only be recentred while mouse look is on.

In the Escape branch of the keyboard handler, the code now calls Glut.glutLeaveGameMode() and then Gl.glDeleteTextures(MAX_TEXTURES, textures). Leaving game mode closes its window, so the texture deletion probably runs with no current GL context and frees nothing. I'll move the deletion ahead of glutLeaveGameMode, keep the glutDestroyWindow(win) call for the plain-window case, and update the comment. A test should create a window, send key 27, pump one event, and check that glutGetWindow returns 0.

The passive-motion handler always moves System.Windows.Forms.Cursor.Position to the window centre whenever x or y is off-centre. That ignores _mouseMove, so with mouse look off the user loses the cursor. I'll guard the warp with _mouseMove. I'll also use Glut.glutWarpPointer instead of the Forms call. It takes window-relative coordinates, while Cursor.Position is in screen coordinates, so the old code probably sent the pointer to the wrong place unless the window sat at the screen origin. Tests should check that with a 500×500 window the pointer ends up at the centre after an event is pumped. They should also check that with _mouseMove false the screen position stays where it was put.